Objects in a newly loaded scene have no way to learn from the persistent game manager that the load has finished and the scene's objects have started. Scene systems such as the pizza decoration flow need a dependable "scene ready" signal to begin their setup at the right moment.

The game manager lives across loads because Awake calls DontDestroyOnLoad, but it does not listen to scene loading at all. So nothing can tell a freshly loaded scene's objects that loading is over. Unity's own SceneManager.sceneLoaded fires before those objects have run Start. Any subscriber that hooks up in Start would miss it, and ordering would be fragile.

I will subscribe to sceneLoaded in Awake and unsubscribe in an OnDestroy override, which also calls base.OnDestroy so the Singleton base keeps its teardown. The handler starts a coroutine that yields one frame and then raises a public OnLoadSceneComplete event. By then the scene's Start methods have probably run and subscribed. One edge case is that additive loads also trigger it, since the mode is ignored. Scene code that wants the signal still needs a look. A test should confirm that a listener subscribing in Start receives exactly one call per load.